The robot control screen has two problems when zone cleaning is involved. First, if any map has no interactive map or no zones, cleaning up the selected zones can throw instead of skipping that map. Second, power mode or eco mode updates reported by the cloud overwrite the power mode the user picked for the selected zones. Stale-zone cleanup should tolerate maps without zones, and the user's zone power choice should survive cloud reports.

In the stale-zone cleanup I build the list of available zone ids with `SelectMany(x => x?.InteractiveMap?.Zones)`. The null-conditional inside the selector only makes the selector return null. `SelectMany` then tries to enumerate that null and throws. So one map without an `InteractiveMap`, or one whose `Zones` is null, breaks the whole cleanup pass. I filter those maps out first with a `Where` on `InteractiveMap?.Zones != null`, and after that I can safely dereference inside `SelectMany`. If every map is filtered out, the list is empty, `Any()` is false, and the existing guard skips the removal. Nothing gets wiped.

In the reported-state handling, the comments already say the UI power mode should update from the cloud only when defaults are selected and no zones are selected. The conditions only check `PowerMode != WellbeingRobotPowerModes.NotSet`, so the zone part was never enforced. I add `!CleanZonesSelected` to both the eco-mode and power-mode branches. `_lastEcoMode` and `_lastPowerMode` are still recorded before the check, so the cached values stay current. Tests should cover two things. A map list that includes a map with null `InteractiveMap` or null `Zones` must not throw, and stale zones must still be removed. A reported eco or power change while zones are selected must leave `PowerMode` untouched, and it must still update when no zones are selected.